In the character creation screen the preview model ignores most of what the player picks. Body and hair colour sliders do nothing to it. Skin textures, hair style, ears, tail, misc pieces and body proportions never reach the mesh either, so the preview looks the same whatever is chosen. Only the misc colour is carried over from the saved appearance. The preview should show the appearance being edited: textures, colours (with hair able to follow the body colour), the selected parts, and head and body shape. The menu model should also not run the in-game behaviour that needs a live player.

Right now Apply_CharacterDisplay is an empty method. The routine that calls it also runs the dynamic bone weights, the expression, the blink effect and the alt idle, and is probably Update. It does nothing visible. The display fields such as _setTextureIndex, _setHairIndex, _setEarIndex, _setTailIndex, _setMiscIndex, the weights and _headWidth get set, but nothing pushes them onto the renderers, the bones or the animator. The code that copies a PlayerAppearanceStruct into the model also only fills _setMiscColorProfile. So even once something is applied, the skin and hair profiles would keep whatever they held before, not the player's choice.

The fix has two parts. First, the appearance load should fill _setSkinColorProfile from the body colour fields and _setHairColorProfile from the hair style fields, the same way the misc profile is already filled. Second, Apply_CharacterDisplay should actually draw the model. It takes the SkinTextureGroup at _setTextureIndex from the scriptable race and puts its body texture and the skin profile on the body, arm, boob and feet meshes. The head texture goes on the face. The hair mesh becomes either the helm hair mesh or the selected style, and gets the hair texture. The hair profile is the skin profile when _hairHueIsBodyHue is set. Ears, tails and misc pieces are enabled only at their selected index. Ears also stay hidden when _hideEars is set. Tails take the skin colour when _tailIsBodyColor is set, and misc pieces when _copyBodyColorProfile is set. Otherwise both use the misc colour. The head bone is scaled by _headWidth and the armature by the width and height weights. The arm, torso, boob and belly weights go to the animator floats the controller already uses. The colour step goes through _equipDisplay.Set_MaterialColorProfile so the shader settings are written in one place, as equipment does.

I could write a separate display routine only for the menu. I would rather keep one routine that works from the model's own fields. The in-game model and the creation preview then look the same, and the creation manager only has to update the appearance and re-initialise the model. It does that through Init_EquipModelDisplay after syncing its sliders. Reading the sliders straight from the model would tie the model to the menu, which is a worse fit.

The blink effect and alt idle are meant for a character that a player controls. A creation display model has none, so when _isCharacterCreationDisplay is set the routine should return after the expression step and skip those two. Display, bone weights and expression still run, so the preview keeps showing changes.

Edge cases. An out-of-range _setTextureIndex or _setHairIndex will throw, so I need to check where those indices get clamped. Ear, tail and misc indices outside their arrays are fine: nothing matches, so everything is hidden, which is a sensible result. Accessing .material gives each renderer its own material instance. That is needed for per-character colours, but if this runs every frame, I should check that it does not pile up materials. _displayBoobs now controls whether the boob mesh is enabled at all.

A test should create a character through the menu and move a body hue slider, a hair slider and a part selector. It should then check that the preview renderers carry the matching colour profile and texture. It should check that hair follows the body colour when that toggle is on, and that only the selected ear, tail and misc pieces are enabled. It should also check that the creation model skips blink and alt idle without errors.